The add-in and its helper library build against the Office command-bar types in Microsoft.Office.Core. These are the wrong types for Visual Studio's command bars. The add-in casts the IDE's CommandBars to these types, and it turns command-bar button pictures transparent through them. That ties the add-in to an Office interop reference it should not need. Both the add-in and the transparent-picture helper should work with Visual Studio's own command-bar object model. Menu buttons and their transparent icons should keep behaving as they do now.

The helper GetTransparentIPictureDispFromCommandBarControl accepts a CommandBarControl, returns null unless it is a CommandBarButton, and reads the button's Picture through the _CommandBarButton interface. Any exception during that read counts as "no picture". All of these types currently come from Microsoft.Office.Core. The add-in side uses an Office alias for the same namespace. Visual Studio ships its own command-bar interop, Microsoft.VisualStudio.CommandBars, which has the same type names. So I can swap the using directive and the fully qualified names in the signature, the type check, the local variable and both casts, and leave the logic alone.

The one difference that needs care is Picture. The helper works on stdole.IPictureDisp, and in the Office assembly Picture is already that type. I'm not sure the Visual Studio interop exposes it with the same static type, and it may come through as object. I'll add an explicit cast to stdole.IPictureDisp. It costs nothing if the type already matches. It sits inside the existing try, so a failed cast falls into the same catch as any other read failure and ends in the no-picture path.

Other things have to change along with this. The add-in's Office alias must point to the new namespace. The code that builds commands and adds controls to "Code Window", "View" and "Tools" should cast applicationObject.CommandBars to the new CommandBars type. The project references probably need the Office interop replaced by the Visual Studio command-bar assembly, which still needs a check. A test should confirm that a non-button control still yields null, and that a button with a picture still comes back with the chosen pixel's color made transparent.